The output-interface registration in the DoIP code recognises a DALI gateway v2 through a TDS lookup. That check should move to the interface's own kind, consistent with other code that is moving toward `Kind`/`Interfaces` and shared base types. Only then do v2 gateways still get their RGB and tunable-white special handling.

Right now the registration method stores the interface in `DoipTable.OutputInterfaces` under its hash code. It then asks `outputInterface.getTDS() == TDS.DALI_Gateway_v2` to decide whether to run the v2-gateway step. That step moves temporary RGB and tunable-white functions, on the same central and with a load inside the gateway's range, into the live set. Other code is already comparing `ii.Kind` against `Interfaces` values, for example `Interfaces.CYLADEX_THOV4AUD`. So I want to compare `outputInterface.Kind` with `Interfaces.DALI2` rather than go through a TDS lookup. This probably means `Interfaces.DALI2` and `TDS.DALI_Gateway_v2` name the same device. I still need to check that before relying on it. If they differ, the branch would silently stop firing.

`MetaData` now lives in `be.cyladex.nbtbase`, and an unqualified name could become ambiguous. So I'm adding a using alias for `be.cyladex.nbtbase.MetaData` in this file, as other files do. A test should register a DALI2 output interface and check that matching temporary RGB and tunable-white functions end up live. It should also check that a non-DALI2 interface leaves them alone.